When the face cam recording permission is denied after the Android camera permission is granted, the record flow hangs. The game stays paused and the permission dialog never closes. A face-cam denial should behave like a device denial: resume the game and dismiss the dialog.

In RecordController the permission coroutine sets startFaceCamWhenPermissionGranted only after calling Everyplay.FaceCamRequestRecordingPermission. It then loops on !faceCamPermissionGranted, waiting in realtime. If the face cam is denied, that flag never becomes true, so the loop never exits. Time.timeScale stays at 0 and the Dialog stays active. The CheckForRecordingPermission callback clears startFaceCamWhenPermissionGranted on both grant and deny. So I will wait on that flag instead. I also need to set it before making the request, so a callback that fires synchronously isn't lost.

The record button fade has a related problem. It starts a fade to 1 in parallel with the fade to 0 on the same CanvasGroup. I'll chain the fade back in inside the OnComplete of the fade-out, and keep the plain fade to 1 for the path with no button.

For the test, I'll extend the device-denial case. With the device allowing and Everyplay.faceCamDenies set, I'll press record and go on, then assert that timeScale is 1 and the dialog is inactive. Both flags get reset in the finally block.